The list pages in the POS admin area, such as device conditions, payment modes, devices, device-receipt links and device types, all reach the master page's alert popup and BaseURL by writing an explicit (BaseMaster) cast at every call site. That is noisy and repeated dozens of times, and it fails only at runtime if a page ever gets a different master. Pages should use the master page's alert and base URL directly, with the same alerts and redirects as today.

Today every error path in this page (the two exception catch blocks and the failed-result branch) shows its message through ((BaseMaster)this.MasterPage).JavaScriptAlert. The edit redirect in the grid command handler builds its URL from ((BaseMaster)this.MasterPage).BaseURL plus "Seltefen/POSSys/Pos_DeviceConditions_Form.aspx?RowEditId=" and the hidden field value. The sibling list pages repeat the same cast. The cause is that MasterPage, as the pages see it, is probably typed too loosely, so every caller has to downcast.

I can drop the cast at each site because the page base class (BaseSeltefenPage or whatever it inherits from) makes MasterPage return BaseMaster directly. I still need to check how that property is declared and that the change there compiles across all list pages. The other route is a helper method on the base page that shows an alert. That would add API surface and would still leave BaseURL needing its own accessor. A typed property covers both uses in one place. Leaving the casts in keeps behaviour identical but solves nothing.

Behaviour must stay the same. The messages, the alert types (Error here, and Success or Information elsewhere) and the redirect URL strings do not change. One edge case is a page whose master is not a BaseMaster. Today that fails at the cast. Afterwards it depends on how the typed property resolves, which I should confirm. A test should assert that the edit command redirects to the form URL with the row id, and that a thrown exception produces an Error alert with its message.